HasClickOnBackgroundHappened is hard to read because its local flags are named isValidState and isValidClick. These names don't say what they track: whether the released touch hit a button, and whether it landed on the dialog background. Renaming them makes the method's intent obvious to maintainers, and its behaviour must stay exactly the same.

HasClickOnBackgroundHappened reads the true touch state. When there are touches and ActiveChild is null, it looks at released touches. For each one it sets a flag if any of DrawMode.Buttons contains the touch position. If no button contains it, it gets the dialog background texture, computes minX/maxX/minY/maxY, and sets a second flag when the position falls inside those bounds. It then breaks and returns that flag. The trouble is the names. isValidClick really means "the touch hit a button", and it is used negated. isValidState really means "a background click happened". The word "valid" suggests some correctness check that doesn't exist, which makes the negated condition confusing.

I'm renaming them to isButtonClick and isBackgroundClick, which mirror the method name. I'm deliberately leaving the logic alone, including the loop that keeps scanning buttons after a match and the inclusive bounds comparisons, so this stays a pure rename. Both are locals, so nothing outside the method changes. Any existing tests of background versus button taps should pass unchanged.